Exception logging through the static entry point only records the location where it is called, taken from compiler caller info. Code that logs on behalf of another place, and already holds a captured stack trace, cannot attribute the entry to that place. I want to be able to pass a stack trace, optionally with an explicit caller name, and have the logged method, file and line come from it.

Today the static LogException takes the exception and a level. It fills callerName, callerPath and callerLine through CallerMemberName, CallerFilePath and CallerLineNumber, then forwards them to DefaultLogger.LogException. I will add an overload that takes a level, a caller and a System.Diagnostics.StackTrace, with no defaults. It reads frame 0 and forwards the frame's method name (unless a caller is given), its file name and its line. I am not putting a trace parameter on the existing method, because that would mix compiler-filled values with runtime ones. I also rename callerName to caller so both overloads share one name. Any call that uses the named argument callerName: would then stop compiling, so I still need to search for those.

Several edge cases need care. A null trace or an empty trace gives a null frame, so path is null and line is -1. A frame without file info returns a null file name and probably line 0. A literal null passed as the fourth argument resolves to the StackTrace overload, since the other overload would need its default line. A test should check that new StackTrace(true) yields the test method name, file and line, and that a null trace logs with -1.